Today the producer room stops reading the host's video whenever any track is unsubscribed. That includes audio, or tracks from participants other than the host. The video feed should stop only when the host's own video track goes away, so unrelated unsubscribes no longer interrupt it.

In LiveKitProducerRoom, TrackSubscribed is already filtered: it only calls StartReading when the participant's identity is "pelvalia-host" and the track is a RemoteVideoTrack. The TrackUnsubscribed handler ignores its event args entirely and calls StopReading unconditionally, and the comment says as much. So if the host's audio track is unsubscribed, or any other participant's track is, the active video reader is torn down. Nothing restarts it, because the host's video track is still subscribed and no new TrackSubscribed event arrives.

The fix is to give the unsubscribe handler the same filter as the subscribe handler: host identity plus RemoteVideoTrack. I would rather mirror that condition exactly than track which specific track instance is being read. That keeps the two handlers symmetric. It also matches the existing assumption that the host has a single video track. If the host ever publishes two video tracks, dropping either one would still stop the reader, but the subscribe side has the same limit today. Disconnected stays as it is.

A test should cover three cases:
- Unsubscribing a non-host track leaves the reader running.
- Unsubscribing a host audio track leaves the reader running.
- Unsubscribing the host video track stops it.